Some local variable names in the game's tests and scene setup do not describe what they hold. In this test a variable named `leader` holds the leader's starting position, not the leader. The names should say what the values are, so readers don't misread the assertions.

This test drives the scene to the K_FAILED state and finds the barrier that has become inactive. It then stores the group leader's transform position in a local called `leader`, runs the engine loop for 10 steps, and asserts that the leader's x is now less than the stored x. The name `leader` reads like the leader object itself, not a snapshot taken before the loop runs. At the comparison it is easy to miss that one side is the live position and the other is the earlier one. I will rename it to `leaderStart`. That keeps the value and the assertion exactly as they are and only makes the intent clear.

The same kind of naming slip shows up elsewhere. The scene builder's Button helper names the added component `pressed`, and a fixture names the UIManager GameObject `fade`. Both get names that match what they hold. These are pure renames with no change in behaviour, so no new test is needed. The existing tests passing unchanged is the check, and a compile confirms no stale references remain.